Several launcher UI pages and windows still use the designer's default control names, such as linkLabel1, label1, panel1, launcherButton1/2, webBrowser1 and textBox1. Code that wires up handlers and sets text against these names is hard to read: you have to open the designer to learn which control is the Terms of Service link, the OK button or the details box. Give these controls names that describe their role. Nothing the user sees or does should change: same text, layout, tab order and click behaviour.

In the terms-of-service page, the LinkLabel inside panelLink is still called linkLabel1. When the document is shown in link mode, the constructor logic calls LabelHelper.SetTextAndStyle on it with "Read the full {Terms of Service} here¤". It then attaches a Click handler that opens the address only when it is an absolute http or https one. The designer section creates the control and adds it to panelLink. It sets its location, size, TabIndex 33, TabStop and default text, and the class declares it as a private field. Nothing is broken. The name just says nothing, while its neighbours, lblLinkCaption and lblSomeNiceText, say what they are.

I'm renaming it linkTermsOfService, because that is what the link always leads to. The same cleanup covers the other windows. In EditStartParametersWindow, panel1, label1, launcherButton1 and launcherButton2 become panelParameters, lblCaption, buttonCancel and buttonOK. In LoginPage, webBrowser1 becomes browserFeed, and in the error page textBox1 becomes txtDetails. The rename is mechanical and stays inside each class.

I could add comments next to the old names, or put the names in a mapping somewhere else. Both leave the confusion at every use site. A real rename is cheap because each field is private, so the compiler will catch any reference I miss. Renaming through the designer or by hand comes to the same thing, as long as the designer code stays consistent. That means the field declaration, the constructor call, the Controls.Add call, the comment header for the control's block, every property assignment, and the Name string.

The Name property is the one spot that is not just an identifier. It becomes "linkTermsOfService". I should still check whether anything looks controls up by Name at runtime, such as a Controls.Find, resource keys in a .resx, or a localization helper that works from control names. If there is such code, it would quietly stop matching. The same applies to "browserFeed" and "txtDetails" on the other pages. LabelHelper is given the control itself and the text, and StartupTranslator only the text. So the calls I can see pass nothing by name, but the .resx files probably still need a look for entries keyed to the old names.

Everything else on the control stays as it is: Location (3, 163), Size (179, 15), TabIndex 33, TabStop and the default text. The order of Controls.Add in panelLink also stays, so z-order and tab order don't move. In the edit window, the handlers, the AcceptButton assignment and the width calculation in FillEditors just take the new names. In LoginPage the Navigating handler keeps the same cancel-and-filter logic.

A build proves most of this, because a leftover reference to linkLabel1 won't compile. Beyond that, a small UI test should open the page in link mode and check three things. The Terms of Service link is visible, its text comes from the translator, and clicking it with a non-http address does nothing. If tests find controls by name, they have to switch to the new Name values. It's also worth confirming that the designer still opens each form cleanly after the rename.